The test harness cannot tell the game that the app has gone into the background or come back. Because of that, nobody can check that time spent on the building stops counting while the game is suspended. The harness needs a typed command that pauses and resumes the app.

Program reads commands from standard input and turns each one into engine calls. Today it understands wait SECONDS, send OBJECT METHOD, key escape and show. The key escape command sets Input.keyUp and then runs Engine.Step. There is nothing that reaches Unity's application-pause callback, so a test cannot simulate the app being backgrounded. I am adding "app pause" and "app resume". Each one is matched only when there are exactly two words and the second is one of those two values. Anything else still falls through the existing branches, exactly as it does now. The command passes the boolean to Engine.ApplicationPause, which probably needs writing or checking so that it dispatches OnApplicationPause to the loaded behaviours.

Unlike key escape, this command does not step a frame. The pause notification is not input that a frame consumes, and the following wait advances time anyway. I also update the summary comment. The test starts a touch on the building, waits, and then pauses. It then pins down two things: after wait 1, Constant.TIME_ON_BUILDING stays unchanged, and after resuming plus a short wait, it has grown again.